The U8 payment register tests only check that querying batch P2611001 returns an 800 amount and that no verification can be modified yet. Nothing exercises the real verification flow. We need coverage showing that verifying a payment lets a user find a B/L's payables, select one and save. The write-off must be confirmed and the payment's cancelled amount recorded, so this core workflow is protected against regressions.

Today one test named Payment_verification_U8_queries_the_payments_of_a_batch_and_has_no_verification_to_modify_before_one does two things. It asserts the AMOUNT of the first row returned by QueryRegister for P2611001 is 800, then clicks btnVerifyDetail and checks that nothing can be modified. The verification path behind btnVerify is never driven. I want to split this. The existing "nothing to modify" part becomes its own test, Payment_register_U8_has_no_verification_to_modify_before_a_payment_is_verified, which just queries the batch and keeps the rest of its body. A new test covers the write-off itself.

In the new test, the verify window is a separate form, so I use HostFixture.OnNextShown to act on it once it appears. In it I enter COSU7002 in txtBlNo, run btnQuery and read the PREACCOUNT table from dsVerifyData1. I record its FEE_CD column, mark the first row's IsSelected and click btnSave. A finally block closes the window so a failure cannot leave it open. Clicking btnVerify brings up a prompt first, which I answer with DialogResult.No via Answering.

The test should pin down three things. The payables found for that B/L are exactly AGF. The last message is PB00001. The single T_CM_BANKACCT row for batch P2611001 now has CANCEL_AMOUNT 800. Using Stored with Single also checks that no duplicate account row is created.